The shared base for stored device-memory entries still refers to the index-info and measurement-type types under their old "Alritra" names. Those types are being renamed project-wide to the "Tzm" suffix, and the factories and measurement classes already expect the new names. This base class has to match, or the object model won't compile and derived classes won't line up with their base. The behaviour must not change: the same constructor, index-change methods and property semantics, with only the referenced type names updated.

Right now InfoBase keeps an IndexInfoAlritra in _info and a MeasurementTypeAlritra in _type. It takes both in its protected constructor, accepts IndexInfoAlritra in ChangeIndex and TryChangeIndex, and returns those types from the public Info and Type properties. Elsewhere, MeasurementFactory builds entries from IndexInfoTzm and MeasurementTypeTzm. The sub-measurement classes derive from SubMeasurementTzm, pass IndexInfoTzm into base constructors, and override OwnMeasurementType as MeasurementTypeTzm. A base still typed with the old names no longer fits those callers, so the mismatch has to be fixed here.

I am doing this as a straight type swap in every signature and field of this class. I am not adding an adapter or keeping overloads for the old names. Both types are plainly being renamed, not replaced, and keeping two sets of signatures would only keep the old names alive. The class names themselves stay as they are, including derived classes like SubMeasurementLevelRecorderAlritra. I am not touching the logic either: the comment on TryChangeIndex says null is the only rejected index, that it returns false without setting LastError, and that ChangeIndex then throws with whatever error was recorded earlier. That behaviour stays exactly as it is. The note in ChangeIndex about needing a new identity when the file moves also stays as is.

Other uses of these types in this namespace, including any overrides of the index-change methods in subclasses, still need a check that they use the new names. Since these are public signatures, any outside consumer of Info or Type will see the new type names. A test should build an entry, call ChangeIndex and TryChangeIndex with an IndexInfoTzm, and read back Info and Type. It should also confirm that TryChangeIndex(null) still returns false.